In the storage-place selection code, the loop over viewModel.MateriasPrimas names its single row variable materiasPrima. That reads as the whole plural collection and makes the fill-in rule for places hard to follow. The variable should say it is one row, and behaviour must not change.

When a place is picked, the handler looks up localDeArmazenagemDto and walks viewModel.MateriasPrimas. Each row that is this one, or whose LocalDeArmazenagem.Id is 0, gets the Id and Nome copied in and then calls NotifyAll. The loop variable is called materiasPrima, which is close to the plural collection name. Next to the comparison against this, it blurs which object is the current row and which is a sibling. I'm renaming it to linha so the meaning is clear. I'm keeping the row type's name out of it, because that type is different from the DTO class of the same name. The import code elsewhere is being tidied in the same way: its local item becomes materiaPrima.

This is a rename only. The condition, the assignments and the NotifyAll call stay exactly as they are, so the rows that get filled and the refresh stay the same. Existing tests should still pass. If there is no test yet, one should pin down that a row that already has a non-zero place keeps it when another row picks a different place.